The user class is the one party type still built on the old navigable party base, the old repository type and the old helper set (NRT/CRT checks, the Crypto class, the cLog logger, the objtype name). The team classes and the shared party base now sit on the current repository and helper stack, so User no longer fits beside them. It should derive from the same party base, take the same repository in its constructor, and use the same checks, logging, exceptions and password hashing. Password changes, password validation and activation must keep behaving as they do now.

Today User derives from PartyNavigableBase and takes a DatabaseRepository. It talks to the database through pRepository directly. It validates arguments with NRT, logs with cLog, raises errors through CRT, and hashes or verifies passwords with Crypto. DatabaseParty, which the team classes now use as their base, takes the repository type with the unclear name aqdjtv. PartyBase has already moved to it, using mRepository, Database, CCheckImpl, SecurityUtils and ExceptionHelper. So User is the last party class left on the older stack, and the shared code that casts a party to DatabaseParty to read EnglishObjectType, as AddMember does, cannot work for users until User derives from it too.

I could keep User on PartyNavigableBase and add adapters, but that would leave two parallel bases for what is one concept. The cleaner route is to do exactly what PartyBase did. I switch the base to DatabaseParty, change the constructor parameter to aqdjtv, and rename the objtype override to EnglishObjectType so it overrides the member the base now declares. Inside the class, database calls such as PartyChangePwd, GetCurrentTimestamp and PartyGetList go through the base's Database accessor. The update context and licence info come from mRepository. The old cast to IRepositoryEx goes away because the repository type probably exposes LicenseInfo itself. That still needs a check when I compile.

The helper swap is mostly one for one. NRT.ThrowOnNullOrEmptyStringArg becomes CCheckImpl.CheckParamNotNull with the same flag. NRT.ThrowDBException becomes CCheckImpl.LogAndThrow. CRT.NewException becomes ExceptionHelper.CreateRuntimeError1000, matching PartyBase. The concurrent-user error becomes ExceptionHelper.ThrowLicenseError1120, with the same arguments. For hashing, Crypto.GetHashAndSalt becomes SecurityUtils.SetPasswordHash and Crypto.ValidateHashAndSalt becomes SecurityUtils.VerifyPassword. The comment on SetPassword(hash, salt) says callers passing precomputed values must produce them the way the hashing helper does. So I need to confirm the new helper produces values compatible with hashes already stored, or existing users could not log in. That is the riskiest point of the move.

One mapping is not purely mechanical. In SetPassword, the database exception was resolved against DatabaseImplErrorCode.ParentNotFound and turned into an object-not-found error. When PartyChangePwd fails because the party is missing, the code that describes the failure is PartyIdNotFound, so I resolve against that and throw ExceptionHelper.ThrowDatabaseError4300, still passing InternalErrorValues[0]. Keeping ParentNotFound would probably never match, and a missing user would come out as a generic database error.

The behaviour to preserve stays as it is. A null password still leaves hash and salt empty, so the two-argument overload rejects it. The in-memory pwdHash and pwdSalt are updated only after the database call returns. The SEC-1108 log line keeps its text and now uses EnglishObjectType. In CheckActivate I change only how the repository and database are reached and which helper raises the error, not the logic itself. The remaining party types and any code still building User with the old repository type need a look, because the constructor signature changes.

Tests should pin down these points:
- A set-then-validate round trip succeeds, and a wrong password fails.
- A null or empty password raises the argument error.
- A failed database write leaves validation answering with the old password.
- An unknown party id surfaces as the object-not-found error, not a generic one.
- EnglishObjectType returns "user".
- Adding a user to a team works through the DatabaseParty cast.
- Activation behaves the same as before.
- Hashes written by the old helper still validate.